Saving and loading to-do lists is unreliable. `store` reports success even when the file could not be opened and nothing was written. A list saved under one regional culture can fail to load under another, because the completion date is written in a culture-specific format. That format also drops milliseconds. Paths containing characters such as `#` or `%20` do not load back. A corrupt file loads silently as a partial list instead of failing. Saving must report whether it worked, and every field must round-trip exactly whatever the culture or the path. A damaged file should raise an error, while a missing file still gives an empty list.

Right now `store` calls `saveXML` and returns true unconditionally. `saveXML` is void. When creating the `XmlTextWriter` throws, it swallows the exception and returns early, so a caller never learns that nothing was written. If a write throws partway through, `Close` is never reached and the writer is left open. I want `saveXML` to return a bool, false when the writer cannot be created and true after a complete write, and `store` to pass that value straight through. The writing itself goes inside try/finally so `Close` always runs. I don't add a catch there, because a failure in the middle of writing is unexpected and should surface rather than be flattened into false.

The date problem comes from `item.DateMarkedComplete.ToString()` on save and plain `DateTime.Parse` on load, both in the current culture. Writing with en-US and reading with de-DE swaps or rejects day and month, and the default format loses the milliseconds either way. Pinning both sides to the invariant culture would fix the culture mismatch but still drop sub-second precision. The round-trip "o" format keeps the full ticks and is culture-independent, so I write with `ToString("o")` and parse with `DateTimeStyles.RoundtripKind`, which also preserves the Kind. Files written by the current code still contain culture-formatted dates. `DateTime.Parse` with a null provider still reads those in the current culture, so existing lists keep loading on the machine that saved them.

Loading builds the reader from `"file://" + fileName`, which makes the argument a URI. A `#` is then taken as a fragment and `%20` is decoded to a space, so the reader opens the wrong path or fails. Passing the plain file name lets `XmlTextReader` treat it as a local path, which matches how the writer already receives the name.

The load loop is wrapped in `catch(Exception e)` that only writes to the console. A malformed value, such as a non-numeric `Level`, makes a parse throw, and the caller receives whatever items were read before that point with no sign of trouble. I narrow the catch to `System.IO.FileNotFoundException`. A missing file still yields an empty list, which callers probably rely on for a first run, and anything else propagates. One consequence to keep in mind: a missing directory raises `DirectoryNotFoundException`, which is not a `FileNotFoundException`, so it will now propagate too. Callers of `load` probably pass paths inside an existing data folder, but that still needs a look.

Beyond this file, callers of `store` that ignore its return value keep working, though they could now act on a false result. That also needs a look. The existing round-trip test should be tightened rather than replaced.

Tests should pin down several things. Store under en-US and load under de-DE, using a date with a nonzero millisecond component and a file name containing `#` and `%20`, and assert every field comes back equal. Assert that `store` returns true there. Loading a missing file should still give an empty list. A second test should check that storing into a folder that does not exist returns false. It should also corrupt a saved file, for example by replacing the `Level` value with a non-number, and assert that `load` throws. The test should restore the thread culture afterwards so other tests are not affected.